Inside every Drawable, the free-data field called UserData hides the CrusadersGame.User.UserData class, so game code cannot refer to that class by its plain name. The field only ever carries depth-sort info and should be named for that. The monster-freeze callback should pause on the effect's "added" event.

Today the explosion drawing sets its UserData field to a CustomSortInfo with SortValue y + 1, so it draws in front of the monster at that height. Because Drawable declares a public object field named UserData, the simple name UserData inside any Drawable subclass resolves to that field and not to the user-data class. I could fully qualify the class everywhere instead, but that is clumsy and easy to forget. Since the field's only use is carrying a CustomSortInfo, I'll rename it to SortInfo on Drawable. Every writer, such as the explosion, the item drop, the formation tint and the new effects, has to change with it, and so does the formation's sort comparer that reads it.

MonsterFeezeEffectCallback compares against EventCallbackType.START. It should probably be the Added member, so the game pauses when the freeze effect is added and resumes on any other event. The unused MapSelect.MapGraphics using can go. A test should check that an explosion still sorts at y + 1, just in front of the monster, and that a freeze pauses on add and resumes afterwards.